Reading the collimator-face-to-FOV-centre radial position from the DICOM rotation info can fail. On machines with a non-English number format the value may be misparsed or throw. A value that is empty after trimming also throws. The value should parse the same on every locale, and blank entries should be skipped instead of crashing reconstruction setup.

Right now the code takes RadialPosition[0] from the first rotation info item and trims nulls and spaces. If the result isn't null, it passes it to Convert.ToDouble with no culture. DICOM decimal strings always use a period. So on a system whose culture uses a comma decimal separator, "123.5" is misread or throws a FormatException. There is also a gap: trimming a padded field can leave an empty string, which passes the null check and then throws.

I'll switch the guard to string.IsNullOrEmpty, so blank values leave dColFaceToCenterOfFOV at its default. I'll parse with CultureInfo.InvariantCulture, which needs the System.Globalization using. I'm staying with Convert.ToDouble rather than moving to double.TryParse. That keeps the current behaviour of surfacing genuinely malformed data rather than silently ignoring it. Tests should pin down three cases under a comma-decimal culture: a valid value parses correctly, a blank or whitespace-only value leaves the default, and a null value leaves the default.